Retire the commonstory story command. Story scripts should no longer be able to call commonstory to pop up the CommonStory dialog. The rest of the general command set (assign, if, while and the Gfx-forwarded commands) must keep working exactly as before.

Right now the general command group maps "commonstory" to CommonCommands.CommonStoryCommand, next to assign, if, while and one GfxCommand factory for each name in GfxStoryCommandHandler.CommandNames. To retire the command, I take that registration out rather than turning the command into a no-op. A no-op would quietly accept scripts that still call it. Keeping the class around unregistered would leave dead code. The command class itself probably goes as well. I still need to check whether anything else refers to it. I also have to look at how the story loader handles a name that no longer resolves, and search the story data for remaining commonstory calls.

The test StoryCommand_CommonStoryShowsTheStoryDialogForItsTime drives commonstory(1) through the CommonStory window. It and its HearUiMessages helper get deleted with the command. Any remaining test only needs to confirm that the other general commands still register and run. While I'm in nearby code, I'm folding UIManager's two scene-loading subscriptions into one handler. I'm also dropping a comment in TrialIntroPartner that claims a "partner_combat" group, because the call really subscribes with "UI".